Some client files, including the debug metadata fetcher that forces both bundle versions to 99.99.99, still use the old `privevel` namespaces. The rest of the codebase uses `mastermind`. These files need to move over so every reference resolves and the project builds under one consistent naming scheme.

This file declares itself in Assets.scripts.privevel.hol.net.debuging. It imports Assets.scripts.privevel.hol.net.clientutil and several privevel.core, privevel.gamedata and privevel.hol.gamedata namespaces. Many other files already live under mastermind, e.g. Assets.scripts.mastermind.hol.util and mastermind.hol.gamedata.net. Once the remaining privevel files are renamed, these usings point at namespaces that no longer exist. The fix is a straight rename: change privevel to mastermind in the namespace and in each using, and keep the rest of the path exactly as is, including the "debuging" spelling, so anything referencing this namespace keeps working. I could add compatibility aliases instead, but that only keeps two names alive.

Other files still need the same rename. Some also have stale usings to tidy up, and one needs a new using added. I still need to check that every target namespace, such as Assets.scripts.mastermind.hol.net.clientutil, actually exists after the sweep. The check for this is that the project compiles with no privevel references left.